Offsetting a trace into an outline of distance D fails in two cases. If every point of the trace coincides, the offset code runs past the end of its point list and produces no outline. At a turn, the second corner point lands at the wrong place. Such traces should get a sensible outline: a square of side 2D around a single point, and corners that sit at the turn.

Offset sets the distance, copies the trace into LIn, and builds Lobj forward and backward. LoadFisrtOffsetPointToLout then searches from i = 0 for the first point that differs from Lobj(0). When all points coincide there is none, so indexing past the end throws and no start point is added. There is no direction to offset along, so patching the search makes no sense. Instead, Offset can return early when LIn holds one point. I assume CopyTracePointsToLIn collapses repeated points, which needs a check. In that case the outline is the four corners of the square of side 2D centred on the point, with z = 0. The comment in the start-point search then only needs to say that Offset has already handled this case.

At a turn, the first corner is built from L1Norm.P2, the end of the first segment. The second corner comes from L2Norm.NormalAtP2(d). L2Norm is probably still the normal at L2's far end, so the corner moves to the wrong end of the next segment. Setting L2Norm to L2.NormalAtP1(d) first puts it at the shared point. Tests should check that a trace with repeated identical points gives exactly the four square corners. They should also check that both corner points of a simple two-segment bend lie within about D of the turn vertex.